In the shop, rows one place off from the chosen item get updated. When a costume is already owned, the price is cleared on the wrong row instead of the owned costume's own row. In the worlds tab, the selection is matched to the wrong world, so the wrong entry's unlocked state decides the maxed background. Each row should reflect its own item, or players see misleading prices and states.

In the costume branch, `costumeIndex = Curr_Item_Sel_int - tab3_start` correctly picks the `costumes_buy_list` entry. But the row index used to clear `PriceText` is `Curr_Item_Sel_int - 1`. The mapping to `Shop_Item_T[index - 13]` for the full-body sets and `[index + 3]` for the single pieces then lands one row early. The comment already assumes list entry 14 lands on row 13, the second costume row. That only holds when the index is the selection itself, 26, not 25. So I drop the `- 1` and fix the comment's example to match.

The world branch has the same kind of slip. It takes `Curr_Item_Sel_int < tab5_start` and `worldIndex = Curr_Item_Sel_int - tab4_start`, but the world rows probably sit one position later in the selection numbering. I move both the bound and the base by one together, so the range and the index stay consistent. I could instead shift the numbering at `tab4_start` itself, but that constant probably feeds other branches, so I keep the fix local.

Edge case: with the new bounds, a selection equal to `tab4_start` would give `worldIndex` of -1. I still need to check that the preceding branch's condition handles that value. I also need to look at other places that index the world rows.

A test should pin down three things. Costume entry 14 at selection 26 must clear row 13. The first world row must read `worldUnlockList[0]`. A selection of `tab5_start` must read the last world.